The inline rename code in the profile workspace view names what is being edited with bare words: Profile, Page, Slot and Variant. These say which entity is involved but not which text on it is being edited: the profile's name, a page's name, a slot's label or a variant's label. The shared enums across the workspace are moving to names that state the field itself. This view needs to follow, so that it builds and reads the same as the rest. Renaming a profile, page, slot or variant must behave exactly as it does now.

When an inline rename starts, the view decides which WorkspaceTextField it is editing from the list that owns the label. If there is no list, it is the profile. For Pages with a PageDocument, it is the page, and it records selectedPage. For Slots or Independent with a SlotDocument, it is a slot, and for Slots it also records the page. For Variants with a VariantDocument and a visible slotTarget, it is a variant, and it records the variant, the target and the page taken from a PageLocalLocation. The field then picks the editor's automation name through a switch. The fallback arm gives "Rename.Profile".

I only need to move each case to its descriptive member: ProfileName, PageName, SlotLabel and VariantLabel. The branching, the selected ids and the fallback arm stay exactly as they are. The localisation keys also stay as they are: "Rename.Slot", "Rename.Page", "Rename.Variant", "Rename.Profile" and "Rename.EditorHelp". Resource files and anything that finds the editor by its name or by the "InlineRenameEditor" id keep working.

I won't add compatibility aliases to the enum. Keeping old and new names side by side would bring back the vagueness this rename is meant to remove. The same kind of renaming is going on in the other partials of this view, covering ReorderCollectionKind, WorkspaceBindingField and AuthoringField, and in ChoiceLabelConverter for OverlayVisibility. Code that uses the chosen field later, probably when the rename is committed, also switches on WorkspaceTextField, and I still need to look at it so no old member is left. A test should start a rename from each list in turn and check two things: the automation name matches the right localised string, and committing the rename changes the expected profile, page, slot or variant.